When the open location changes while the task is showing, the calendar refreshes but the recent and upcoming service lists in the expander still show the old location's services. These side lists should follow the new location, the way they do on entering the task.

Today the OpenLocationChanged handler updates the runLocation text and, if IsInTask, calls calendar.RefreshCalendar. Nothing touches the recent and upcoming lists. Those lists are probably only built when the task is entered, so a location switch while the task is open leaves them stale. I plan to call RelistRecentAndUpcomingServices from the same handler. I guard the call with IsInTask and expander.IsExpanded, so nothing is rebuilt while the lists are hidden or the task is not active. That guard assumes expanding the expander rebuilds the lists itself, which still needs a check. I queue the call through Dispatcher.BeginInvokeSafe instead of calling it inline, so it runs after the calendar refresh and any other location-change handlers have settled. That likely matches how the task-entry path runs it, which I should also confirm.

I expand the one-line lambda into a block so the new step stays readable. A test should switch the location with the task shown and the expander open, and check that both lists then hold the new location's services. It should also check that no relist happens while the expander is collapsed or the task is not shown.